On a second round of the cooking game, Kola's eating and laughing animations are cut short, and the ending page comes up almost at once. Each round's eat-then-laugh sequence should play for its full length every time, not only on the first play.

In KolaEatingAnimation, while beginEat is true the update adds to Eattimer until it passes a threshold. Then the else branch clears beginEat, crossfades the mouth to "MouseLaugh" and the arm to "ArmWave", and sets beginLaugh. The laugh phase runs the same way on laughtimer and ends by crossfading the arm to "ArmNormal" and showing UI_cookgameending through TTUIPage.ShowPage. Neither timer goes back to zero. So when the sequence starts again on the same component, both timers already sit past their thresholds and each phase ends on the first frame.

The fix is to zero Eattimer and laughtimer in the branch where their own phase ends, next to clearing its flag. Each phase then cleans up after itself, whatever code later sets beginEat again. I still need to check where beginEat gets set, in case it also ought to reset the timers. A test should run the sequence twice and check that the second run takes as long as the first before the ending page shows.